The generated Razor view code for the TAMS area still brings in `tms_webapp` namespaces: the root, `Areas.TAMS.Models` and `Areas.TAMS.Services`. These imports should no longer appear, so the generated view sources line up with the namespaces the area is now expected to rely on and stay consistent across builds.

This generated view class opens several namespaces that come from `_ViewImports.cshtml` in the TAMS area, each wrapped in `#line` and `#nullable` markers that point back to a line of that file. The `tms_webapp`, `tms_webapp.Areas.TAMS.Models` and `tms_webapp.Areas.TAMS.Services` imports map to lines 1, 3 and 4. Other generated views for the area carry similar `tms_webapp.*` usings (Models, Areas.TAMS, ICS, TCS, controllers, and `Alvitro.Extensions`) that are going away as well, so these three have to go too, or this file will disagree with its siblings.

I will drop only the using statements and keep the `#line`/`#nullable` scaffolding, so the generated lines still map to the right source lines. Any view that uses types from those namespaces without full qualification will then fail to resolve them. That still needs a look, and a build of the Razor views should confirm that every TAMS view compiles without these imports.